When the browser returns an OAuth answer through the client's URI, the launcher hands the code to whichever server waits on its OAuth screen and ignores the `state` that comes back with it. So an answer to a different request still signs that server in. The launcher should pass the returned state along. The code should then count only when it answers the request that this server actually made.

Today the launcher's argument parsing accepts a `state` value but throws it away. The comment there says the code alone answers the request. When a URI arrives with a server and a code, the launcher calls `SubmitOAuthCode(preference.Code)` on the resolved `Server`. That server has nothing to compare the answer against, so any code for a waiting OAuth screen is submitted. Meanwhile the request side now records a per-request `OAuthState` on the server, and `SubmitOAuthCode` takes the returned state and refuses a mismatch. The launcher is the missing link between the two.

I keep the parsed state on the preference next to `Code` and pass it through. I don't match it in the launcher, because the server holds the expected value and already decides which answers it waits for. If the URI has no state, `preference.State` stays null. The server then refuses it, since it only accepts a state equal to a non-null `OAuthState`. The `state` case still returns whether the value is non-empty, as before. A test should send one URI whose state came from the server's own request and check that it signs in. It should also send one with a bare screen state like "select_account" and check that the server stays signed out.